Three number helpers give wrong answers. Vector4.Multiply takes its offset from the fourth matrix row, not the fifth column of a colour matrix. Range.Intersects says no when the other range fully encloses this one. PageHeap.Add mishandles a range whose start equals the first or last stored range. Each case needs correct behaviour and tests covering it.

Vector4.Multiply adds matrix[3][0..3] as the offset, so it disagrees with the layout of ColorMatrixCompound. Each output coordinate should instead get its own row's fifth entry. In this file I'll apply the existing scaleAndShift matrix to a unit vector and assert the first coordinate is 2.1 (to nine places) and the fourth is 1. Range.Intersects only checks whether r starts or ends inside this range, so (4,2) against (0,10) comes out false. Adding an "encloses" clause fixes that, and the test should assert exactly that case.

In PageHeap.Add, the binary search never compares r with the first or last entry. A start matching one of those has to be handled up front, the same way a pivot match is. A range of equal or shorter length is already covered and is a no-op. A longer one throws ArgumentOutOfRangeException. With the heap at [(20,2),(10,1),(5,4),(3,1),(1,1)], the tests should check three things: adding (20,1) and (1,1) leaves it unchanged, adding (20,3) throws, and Count stays 5.